The chat screens decide who the coach is by comparing the signed-in email against hard-coded addresses, and those addresses differ from screen to screen. Because of this, the coach can be recognized on one page and treated as an ordinary user on another. All screens should agree on a single coach identity, so that inbox, support and group chat behave the same way for the coach.

In this file, LstView_ItemTapped and the channel setup path both check the lowercased "email" setting against a hard-coded coach address. When the user isn't the coach, the setup path also puts that same address into the list passed to CreateChannelWithUserIds. The sibling screens use different literals. Because of that mismatch, whether a user counts as the coach depends on which page they are on, and the support channel can be created with the wrong member. I want one shared constant, ChatConstants.CoachEmail in a SolmeVel.Constants namespace. This file gets a using for it, and both the comparisons and the channel member list read from it. Putting it in a shared constant is better than fixing each literal by hand, because the copies would drift apart again.

The comparison lowercases only the email setting, so the constant probably needs to be all lowercase or the match will never succeed. Elsewhere, the member filter compares UserId.ToLower() against it, so the same lowercase requirement applies there. The other chat pages need the same swap, including the auto-reply's UserId. A test should confirm that every screen classifies the coach email the same way.